The registration module should build without the external Valvilio shared libraries it currently pulls in, using only its own code and DNN. The places that decrypt stored account numbers should also agree on how the decryption key is formed, so each reads the same values.

In this file, the account-number decrypt path builds its key from the "EncryptionKeyPrefix" app setting plus a literal suffix, then calls Encryption.DecryptData. The other decrypt sites in the module do the same thing but do not all append the same literal. One site uses "ENCRYPTION_KEY_SUFFIX" and another uses "KEY_SUFFIX_PLACEHOLDER". That means the paths probably cannot all read the same stored value. I'll switch every site to the single literal "ENCRYPTION_KEY_PLACEHOLDER". I'm not introducing a shared helper for this right now, so the change stays small across files.

The file also imports Valvilio.DNN.Common and Valvilio.SqlProvider, and I'm dropping both. Sibling files drop Rad.Gateway and the helper namespaces too, and the module gains its own Gava service proxy and CreditCardHelper. I still need to check where Encryption and any other types that came from those namespaces will resolve, or the build breaks. Tests should confirm the module compiles without those references, and that one stored account number decrypts identically from each call site, including the masked display path.